Two problems in the frame rendering code. The column separator line is drawn inside the frame's right edge, so it overlaps the frame's content. It should sit halfway into the gap between columns. Also, the buffer bitmap is not released during cleanup, so it leaks a GDI resource each time.

The separator line's x position is computed as BeginX plus the frame's x and width, minus half of sp. The comment above it says the line belongs half the column space to the right of the frame's right edge. Subtracting moves it left, into the frame, so it collides with text or graphics near the edge. The fix is to add half of sp instead. That keeps the same units the comment describes: twips when printing, screen pixels otherwise. The y range and the pen stay as they are. A test should check that for a known frame and sp, the line's x equals the right edge plus sp/2, in both print and screen modes.

Separately, the cleanup routine disposes autog but never disposes BufBM. That bitmap probably holds a GDI handle, so each use leaks one. I'll dispose it under a null check, since the buffer may never have been created. It's worth a look whether anything uses BufBM after cleanup, or whether it should also be set to null there.